The CMS item business code uses local variable names that don't match what it handles. Lists of CMS items are called `reviewList` or `listReview`. The raw stored content string is `sReview`. The cached publish result is `result2`. Anyone reading or changing these methods has to translate the names in their head, and "review" suggests a different feature. I want the locals in the add, edit, delete, publish and read methods to say plainly what they hold. Behaviour must not change at all: the same return values, sort order, null-versus-empty handling, caching and save order.

Every method in this class that touches the stored item list follows the same pattern. `AddCmsItem`, `EditCmsItem`, `DeleteCmsItem` and `PublishUserCms` load a `List<CmsItem>` through `GetCmsItemList(cmsID)` into a local named `reviewList`. The three readers (`GetCmsItemList` by ID, `GetCmsItemList` by key, and `GetCmsItemPublishList`) fetch a string from `UserCmsDao` into `sReview`. They deserialize it with `JavaScriptSerializer` into `listReview`, sort it by `Sort` and return it. The cached lookup stores whatever `GetCmsItemPublishList` returns in `result2` before passing it to `LocalCache.SetLocalCache` under `"WEB_CMSITEM_" + cmsKey`. None of these values has anything to do with reviews. The names look like they were carried over from other code, and `result2` says nothing except that it isn't `result`.

The fix is a rename of locals only. The string from the DAO becomes `content`. Every item list becomes `itemList`, which matches the parameter name `SaveCmsContent` already uses for the list it receives, and `result2` becomes `itemList` as well. I'm deliberately not renaming public methods or parameters. `GetCmsItemList`, `SaveCmsContent` and the rest are already named sensibly, and changing their signatures would spread into callers for no gain. I'm also not merging the three near-identical reader bodies into one shared helper, even though the duplication invites it. That would be a structural change, and I want this one to be reviewable as "names only".

The risk in a rename like this is scope collisions and accidental capture. The lambdas in `Find` and `RemoveAll` use `item` as their parameter, so `itemList` doesn't shadow anything there. In the cached method, `result` is declared inside the inner cache-hit branch, while `itemList` sits in the enclosing block after it. I still need to check the full method body to be sure no other local or lambda already uses `itemList`, because C# rejects a name that conflicts with one in an enclosing or nested scope. The same goes for each reader method. `itemList` is just a local there, but I'll confirm that no field of the same name is being silently shadowed.

The documented edge cases need to come through untouched, and I'll re-read each one after renaming:
- A null content string still yields null, and a stored empty array yields an empty list.
- `EditCmsItem` still removes the first match by `ItemID` and appends the edited item at the end.
- `DeleteCmsItem` still returns false for a null or empty list, and still saves when nothing matched.
- `PublishUserCms` still sets `IsPublish` on every item, and calls `SaveCmsContentPublish` only after `SaveCmsContent` succeeds.
- The cache still stores a null result.

The comments next to these lines describe behaviour rather than variable names, so they stay as they are.

The sibling business classes carry the same naming, so they get the same treatment:
- The toptic readers and their cached lookup get `content` and `itemList`.
- The uniform-pricing add method renames its `ArrayList` to `itemlist`, keeping the lowercase spelling that name already has further down in that file.
- The uniform group loader renames its `DataTable` from `list` to `dt`, since it isn't a list.

Doing them together keeps the naming consistent across the business layer.

For verification, the existing behaviour is what a test should pin down. Reading content whose `Sort` values are out of order should return the items sorted. Null content should give null, and an empty stored array an empty list. An edit should replace exactly one item. A delete with no match should still save and return what the save returns. Publishing should flag every item and write the published copy only after the draft save succeeds. If those tests pass unchanged before and after, the rename is behaviour-neutral, which is the whole point.